When the sign-up form opens, it loads the sign-up fields, the organization and the store list from the customer-master service. If any of those calls fails, for example on a network drop or a server error, the exception escapes and the user gets no feedback. The form's loading state may also never clear. The same thing happens on several other screens. The user should see a short error message, and the sign-up form should still finish loading and stay usable, so a transient outage does not leave the app stuck.

Today the sign-up view model sets Login from the external ID. It then awaits up to three calls on App.Instance.SDKCustomerMasterService: GetsSignUpFields, GetOrganization and GetStores. Each call runs only when the matching SignUpManager.Instance value is null or empty, so the screen reuses what is already cached. Nothing guards these awaits. If any call throws, execution never reaches the line that sets IsSignUpFieldsLoading to false, and the exception goes out of this method unhandled.

I plan to wrap all three conditional fetches in a single try block. On any Exception, the catch shows UserDialogs.Instance.ShowError("Une erreur est survenue :(", 2000) and does not rethrow, so execution continues to IsSignUpFieldsLoading = false. I considered a separate try around each call. That would let later calls still run after an earlier one fails, but one toast per failure could stack up, and the other screens being fixed at the same time use a single catch per block. Partial results are kept: whatever was stored before the throw stays in SignUpManager. The calls after the failing one are skipped this time. Because of the null-or-empty checks, a later visit fetches the missing pieces again. The form goes on with whatever data is present, so the form code probably needs to cope with a null Organization or Stores. That still needs a look.

This needs the Acr.UserDialogs using, since the dialogs are called unqualified here. Tests should fake a service that throws on each call in turn. Each run should check that the error is shown, that IsSignUpFieldsLoading ends up false, that values fetched before the failure stay cached, and that a successful path shows no dialog.